Each test class in the suite keeps its own copy of the same plumbing. It hooks the log to catch exceptions, resets the language, clears analytics events and resets player data. It also carries field-setting, point-making and button-press helpers. StoryTests, TutorialTests and CoreGameTests each repeat this. The copies have drifted. Some subscribe a static hook once and never unsubscribe. Some reset state that others forget. Helpers are reached across classes, as in MissionTests.Set.

Every test should start from the same clean world and check for thrown exceptions the same way. The scene-building helpers should be shared so that a new test file needs none of this boilerplate.

StoryTests today keeps a static list of errors and a static flag. The constructor adds a lambda to Application.logMessageReceived once per process and never removes it. It also sets the language to English and clears the list. NoErrors asserts that the list is empty. TutorialTests has the same pattern, but it clears AnalyticsService.Events instead of setting the language. Its story test then sets English by hand. CoreGameTests has an instance-level version that subscribes and unsubscribes properly and resets StaticData.PD and the audio pause state. It also implements IDisposable a second time to hook in. So three classes solve one problem three ways. The static hook outlives the test that made it, and any per-test state it doesn't reset leaks into the next test.

The fix is to move all of it into GameTest, which every class already derives from and which already owns per-test setup and Engine.Reset in Dispose. The constructor resets player data, audio pause, analytics, language and network reachability. It subscribes an instance handler, and Dispose unsubscribes it. That gives each test its own log, with no static list to clear. I record both errors and exceptions with their LogType, but the common assertion, NoExceptions, checks only exceptions. That matches what every existing NoErrors checked. Widening it to LogType.Error would change what the tests assert. Tests that want errors can read them separately. The failure message names each distinct exception once, as the HashSet did before.

For the helpers, StoryTests reaches into MissionTests.Set, and TutorialTests reaches into both. Rather than have test classes call each other, I put Set (with a FieldOf that walks base types for private serialized fields) and a point-making helper on the base. StoryTests then drops its private Point and calls the shared one, At. Its Press(Image) goes too, replaced by a base Press that takes the UIPointerDownUpElements and an index. Its own button factory is renamed TriggerButtons so it doesn't clash with the base class. MakeBloodPool, Line, MakeHallwayEnemy and Voice become internal, because TutorialTests now calls StoryTests.MakeBloodPool and StoryTests.Voice instead of keeping copies. MissionTests.Child stays where it is for now.

With the hook removed, StoryTests no longer needs System, System.Collections.Generic or UnityEngine.EventSystems. That last one only served the old Press. The language setting comes from the base, so the constructor disappears entirely.

I need to watch for the base now resetting StaticData.PD for every class, not just CoreGameTests. It should be harmless since each test builds its own world, but a test that relied on leftover player data would surface here. CoreGameTests' old Dispose also reset PD on the way out. With the base resetting at construction, every test still starts fresh. Network reachability is now forced on, which probably matters for code paths that check it before acting.

Tests should show that an exception logged in one test doesn't fail the next, since the subscription is per instance and removed in Dispose. They should also show that every existing story, tutorial and core test still passes with NoExceptions in place of NoErrors. Pressing the phone's first button through the shared Press must still answer the call as before.